The UTE classification code reads as if it has direct and indirect light the wrong way round. The variable holding the flux below the horizontal is named as the indirect part, the one above as the direct part, and the comment before the "T" shortcut says the opposite of what that branch produces. The culture field is also misspelled, and long fully qualified names clutter the method. Anyone checking this code against the UTE rules is likely to "fix" a bug that isn't there. The code should say what it does, and every classification string must stay exactly the same.

Right now the classifier divides `distribution.IntegratedFluxes.NormalizedBelow` by the reference flux and stores the result as `indirectEffectiveness`. It divides `NormalizedAbove` the same way and stores that as `directEffectiveness`. Light going downward is the direct part and light going upward is the indirect part, so both names are backwards. The code then checks whether the "indirect" value (really the downward share) is zero within 0.01. If it is, it passes the "direct" value (really the upward share) to `GetUteNotationForIndirectOnly`, which formats it with a trailing "T". The comment above that check calls the result "direct-only". The output is actually correct, because a luminaire with almost no downward light is the indirect-only case. Only the names and the comment say otherwise.

The same swap runs through every call to `GetUteNotation`. Each call passes `indirectEffectiveness` and then `directEffectiveness` in the last two places. Inside the method, the first of those two is formatted as the leading "{0:F2}" before the class letter, and the second goes after "+" with a "T", but only when `aboveFlux` is positive. So the downward share comes first and the upward share comes second, which is also correct. The two mistakes cancel out.

That's why I don't want to change any arithmetic or the order of values passed anywhere. I'll swap the two names at the point where they're assigned, so `directEffectiveness` comes from `NormalizedBelow` and `indirectEffectiveness` from `NormalizedAbove`. Then I'll swap the two arguments at each of the four `GetUteNotation` calls, so every parameter position still receives the same number it gets today. The zero check will test `directEffectiveness`, and the indirect-only formatter will get `indirectEffectiveness`. I'll also rewrite the comment so it describes the indirect-only "T" result. Another option would be to leave the variables alone and swap the parameter names inside `GetUteNotation`. That would push the confusion into the helper and leave the zero-check branch still reading wrong, so I'm fixing the names at the source instead.

While I'm in here, I'll rename the private field `Culuture` to `Culture` and update its three format calls. Since it's a private readonly field, this file is probably its only user, but I'll check. I'll also shorten the long qualified names: `System.Collections.Generic.List<int>`, `System.Text.StringBuilder`, `System.Convert` and `Core.MathFunctions.Std`. The two static calls to `DoubleExtension.IsZero` become extension calls: `Sum.IsZero()` and `directEffectiveness.IsZero( 0.01 )`. Whether the shorter forms compile depends on the file's using directives and namespace scope. I need to check there are usings for System, System.Collections.Generic, System.Text and `Landeno.PhotometrySuite.Core.MathFunctions`. I also need to confirm that `IsZero` really is declared as an extension method with an optional tolerance, and add whatever is missing.

The cases to think about are the ones that take the early exits. A zero total flux still returns false before any names matter. An upward-only luminaire should still give the "0.72T" style of string. A purely downward luminaire gets no "+…T" suffix, because `aboveFlux` is zero. The 0.01 tolerance and the `aboveFlux > 0` test stay exactly as they are.

Tests should lock in the strings as they are today, not the new names. I'd cover four things. First, a distribution with its downward share under 0.01 should produce only the upward share with "T". Second, a mixed distribution should give the downward share, the class letter and "+" the upward share with "T". Third, a purely downward distribution should give no suffix. Fourth, zero total flux should return false. If these pass both before and after the change, that shows the rename didn't change behaviour.